The salary-voucher tests repeat themselves. One test opens the debit-accounts configuration screen, finds the OverPay row, saves and queries p_DSalaryAcc1. A second test opens the same screen, finds the same row, saves again and queries the same table. It only checks that the field name and its FName key cannot be typed into and that the field's name is stored.

In the same way, the payroll-run test repeats the work-entry steps of the كاركرد پرسنل screen inline instead of using the shared helper. I want each behaviour covered once, in the test that already opens that screen.

Right now `SalaryVoucherAccountsAreSavedAndAMissingOneIsRefused` opens the debit-accounts screen and finds the row whose column 5 is "OverPay". It types an unknown code and a known code into column 2, saves, and checks Ast and DescR in p_DSalaryAcc1. `SalaryDebitFieldNameIsNotTyped` opens the same screen and finds the same row. For columns 1 and 5 it selects the cell, sends a key press, and asserts that no editor opened. It then saves and reads FNamef for the same FName and AstGroupCode. The two tests share setup, a save and a query, and differ in what they type and assert.

I'll fold the second into the first. The key-press loop over columns 1 and 5 goes right after the row lookup and before any typing. That way it sees the grid as loaded, not after an edit has moved the selection. The final query also selects FNamef, so the expected text becomes "81102 هزينه حقوق اضافه كار". A single read then shows three things: the typed account, the name it brought, and that the field's own name survived the save. That name is a value StartEdit cancels editing for, and its key FName is what the save reads back. Keeping the two tests separate would only repeat the screen, the lookup and the save. I'll also rewrite the comment above the merged test to say that the field name and FName take no typing.

On the payroll side, `Worked` takes strings of the form "code leave" and fills only VacNonS. `PayrollRunTakesAbsenceOffOnceAndPaysLeaveAndMission` has its own loop over Absence, VacWithS and Mision. I'll make `Worked` split the string once and walk the tokens after the code in the order VacNonS, Absence, VacWithS, Mision. Each box gets its text and an OnLeave call, and the loop stops at the last token given. Existing two-token callers still only fill VacNonS. The payroll test can then call `Worked("9951 0 113.667", "9952 0 0 8 8")`.

The edge I need to watch is that the old inline strings left some boxes blank. Now the payroll test writes 0 into VacNonS for both employees, and into Absence for 9952. I expect the screen to treat 0 and blank the same, but the payroll assertion on the computed amounts will confirm it. If it does not, the tokens need adjusting rather than the helper. The row lookup still uses Single, so it fails loudly if OverPay appears twice or not at all.

The merged test should pin down four things. A key pressed on column 1 or column 5 leaves `G.Editor` null. "99999" clears column 2. "81102" brings "هزينه حقوق" into column 3. After saving, the stored row holds Ast, DescR and FNamef together. The credit-accounts part that follows, refusing a save with a missing account and then storing 31101, stays as it is. For the helper, the payroll test's existing expected totals are the check that absence, paid leave and mission are still entered as before.